The evolution base-select filter is harder to read than it needs to be. Both places that build the candidate card list compare the result of IsNextEvolutionStep against a local variable that always holds true. Simplify the predicate without changing which cards appear in the list.

Twice, when initializing cardIconListControl with FilterType.EvolutionBaseSelect, the Where lambda declares a local `result` set to true. It then returns whether Master.Instance.IsNextEvolutionStep(p.DetailID) equals that local. For a plain bool, comparing with true is the same as the value itself, so the local and the comparison add nothing. Returning the call directly keeps both lambdas' behaviour the same. The same cleanup of single-use temporaries is going on in other files, and this keeps the code in line with them.

I still need to confirm that IsNextEvolutionStep returns bool and not bool?. If it were nullable, the `== true` comparison would matter, and the direct return would not compile. I'll keep the lambda body and braces so both call sites stay parallel, and leave Sort.GetSortDataList(false) and ToList() alone. No new tests are needed. If any exist for this list, they should still show that only next-evolution-step cards appear, in the same sorted order.